The update that seeds the default document group tree tags every shared group with the Cytato application: the "Documenten" root, the fixed groups under it, the "Cytato" folder, and the general and correspondence parts of Klant, Leverancier and Gebouw. These groups are not specific to one product. They belong to every application, yet they carry the same tag as a product. They should be marked as general (Algemeen). Groups that really belong to Syndic, Rentmeester or Verhuur must keep their own application, and re-running the update must keep working.

Handle builds the document group tree by calling CheckOrCreate once per node. Each call passes a parent, an Applicatie value, a name, six boolean flags and an optional class guid or literal guid. Today the nodes used by all products take Applicatie.Cytato. These are the root, "Bijlages briefwisseling", "Typebrieven", "Rapporten algemeen", "Bijlage", the "Cytato" folder, "Klant", "Algemeen klant", the Briefwisseling klant and leverancier groups with their "algemeen" children, "Algemeen leverancier" with Opdracht and Bestek under it, and "Gebouw" with "Algemeen gebouw" and its contract and technical fiche groups. Product nodes such as "Rapporten syndic", "Syndic klant" and "Verhuur" groups pass their own Applicatie.

The problem is that Cytato is used as if it meant "applies to everything". The tree already separates general nodes from product nodes by name. Examples are "Algemeen klant", "Briefwisseling klant algemeen" and "Rapporten algemeen". Yet their application tag says Cytato. Whatever reads Applicatie on a Documentgroep, probably to decide which groups a given product shows, cannot tell a general group from one owned by the Cytato product. My fix is to pass Applicatie.Algemeen for every node that now uses Applicatie.Cytato and to leave every Syndic, Rentmeester and Verhuur call alone. The "Cytato" folder gets Algemeen as well. Its children keep Syndic and the other products.

I could instead teach the consumers to treat Cytato as general. That would spread a special case across the readers and keep the stored data misleading. Fixing the seed keeps the meaning in one place. I am not touching the flags, names, parents or guids. Only the application argument changes, so the tree's shape stays identical.

The main risk is existing databases. Their groups were already created with Cytato. I need to look at how CheckOrCreate finds an existing node. If it matches on parent and name only, the existing rows are found. Then it matters whether it also rewrites Applicatie on them. If it does not, old installations keep Cytato, and I need either that update inside CheckOrCreate or a separate conversion step. If it matches on Applicatie too, the new value would miss the old rows and create duplicate siblings under the same parent. That would be worse than the current state. The root itself is created with a null parent, so the same question applies to how that root is found.

I should also search for other code that compares a Documentgroep's Applicatie with Applicatie.Cytato. That code probably needs to accept Algemeen, or to stop singling Cytato out. I also need to confirm that Applicatie.Algemeen exists and is handled wherever the enum is switched on or shown in the UI.

A test should run Handle on an empty database. It should then check that the root and each shared group carry Algemeen, and that the product groups such as "Rapporten syndic", "Syndic klant" and "Rentmeester leverancier" keep their own application. Running Handle a second time must not add nodes. Running it on a database seeded the old way should leave a single node per name and parent, tagged as expected.